A damaged or incomplete save file can stop the game from loading player data. If the cloud save's payload is not valid base64, decoding throws and loading stops. The same happens with a malformed local save, or with a local file too short to hold its header. The same happens when the second cloud file is missing, since loading just returns with nothing. In each case the game should fall back to the local save, or treat the save as absent, and carry on instead of crashing or leaving the player with no state.

Right now the cloud path reads the payload and runs Convert.FromBase64String on it with no guard. The local path does the same. A truncated or corrupted file therefore throws FormatException straight out of the load. Separately, when the second cloud file doesn't exist, the code logs "Second file didn't exist." and returns without loading anything. The header-count reader calls ReadInt32 twice on a FileStream, and a short file throws EndOfStreamException.

I'll catch FormatException at each decode site. On the cloud path I set mSaveFileFound to false and call fLoadLocal(titleAccountId), so a bad cloud save degrades to the local one. On the local path I only clear mSaveFileFound and return, because there is no further fallback. The missing-second-file branch also calls fLoadLocal. Where the local file is read and mSaveFileFound is set to true, I'll decode the string once as a check before setting the flag. Then a non-base64 payload throws before the flag is set, and the surrounding handling, which I should double-check, treats it as not found. For the count reader, I catch EndOfStreamException inside the using block and return -1. Callers of that method probably need a look to make sure they handle -1 and don't index with it.

Tests should cover several cases. A cloud save with non-base64 content should fall through to the local data. A missing second cloud file should load local. A corrupt local file should leave mSaveFileFound false without throwing. A header file shorter than eight bytes should yield -1.